Completion handlers on a payment request only fire when a callback is set and rejects the result. Successful payments, and payments with no callback at all, finish without ever notifying subscribers, so code waiting for completion never hears about the normal outcome. Completed handlers should be raised once for every reply, whether it succeeds or fails.

Right now the success-reply handler sets the payment result before the callback check but builds the PaymentEventArgs only inside the GetCallback() != null branch. EventDispatch.Raise on CompletedHandlers is called only where args.IsAccepted() is false, right after SetError and before marking the state FinishedWithFailure. So an accepted callback, or no callback at all, leads straight to CompletedHandlers = null and SetState without any notification. The comment there describes this as intended, but it means subscribers miss the common case.

I'll build the args before the callback check so they exist on every path. Then I'll move the raise out of the rejection branch to sit once, just before the handlers are cleared. The raise must still come after the callback, so that a rejection's SetError is already recorded when handlers run, and before the nulling and the state change, so nothing fires twice. Both comments need updating to match. A test should check that handlers are raised exactly once in each of three cases: no callback, an accepting callback, and a rejecting callback. In the rejecting case the error should already be set when the handler runs. The error and failure paths elsewhere probably still need a look to see whether they raise completion the same way.